Printing leaves its page PDFs behind in the temp folder, and a filled, flattened form shows bare values with nothing saying which box each belongs to. Printed page files should be gone once a job ends, and each template field should carry its readable name beside it. The tests should pin down both. The print test should also still find the output when the PDF printer writes a job under a name it has used before.

The print test snapshots the PDF output folder as a set of file names and counts pages only in files whose names are new. If cups-pdf writes each job under the same name, an overwritten file is not counted and the wait loop runs out without seeing the pages. I snapshot names with their last write times, and treat a file as new when it is missing from the snapshot or its time differs. Render.PrintPdf is going to delete its page files in a finally block, since Generate.SaveToFiles writes them only as temporary files. So the test also snapshots the *.pdf files in the temp path before Print and asserts that none beyond those remain afterwards. Comparing against the snapshot, rather than expecting the folder to be empty, keeps leftovers from earlier runs or other programs from failing the test. Another process writing a PDF there during the run could still trip it, but that seems unlikely on a test machine.

TemplateWriter is going to draw each field's name on its left: no slot-number marker, underscores shown as spaces. This makes a flattened form readable. In the flatten test, checking "Holder 3" only proves that values survive. I also assert that a label, "SHAREHOLDERS Name1", appears in the page text, so the template's labels are pinned too.